Windows 10 version 1909 (RS7) is recorded with build 18362, which is the 1903 build. Anything that maps build numbers to releases therefore cannot tell 1903 and 1909 apart, and 1909 gets a wrong build. The 1909 entries should carry build 18363 everywhere.

Win10Rs7 is built as OsWin10(18362, 1909, false), the same build as Win10Rs6 (18362, 1903). The ReleaseInfo table makes the same mistake: its RS7 row says Build "18362". So any lookup by build number probably resolves to whichever entry comes first, and a description that contains "1909" reports 18362. The cause is a plain copy error, so the fix is to change 1909 to 18363 in both places. I will not key RS7 on the version alone or add a special case. I also leave the neighbouring odd-looking values untouched, such as Win10R21h1 having 19042 here while the table says 19043. They need their own look.

The comment above the release search cites "1909" giving build 18362 as its example, so it has to say 18363. A test should check that Win10Rs7 reports build 18363 and that parsing a description containing "1909" yields 18363. It should also check that 18362 still maps only to 1903/RS6.